In the settle-after-delivery flow, the variables for the linked record are misleadingly named. `subMemrchantAmount` is misspelled and holds a whole linked transaction record, not an amount. `subMerchant` holds a transfer-after-delivery status row, not a merchant. This makes the settlement code hard to read and review. The names should say what each value is, with no change in behaviour.

Once the delivery record is found by `TransactionId` and `MerchantRefId` and marked settled, the code calls `GetSubMerchantDataByDeliveryOriginalId` with the delivery record's id. If that returns something, it takes that result's `TransactionId`, loads the transfer-after-delivery status with `GetByTxnId`, sets `IsSettled` and saves it. The logic is fine. The trouble is only the names. `subMemrchantAmount` is misspelled and suggests a number. `subMerchant` is actually a `MomoPayTransferAfterDeliveryStatus` row. I rename them to `linkedTransaction` and `linkedTransferStatus`, which describe the link and the status row. I use the same names in the sibling settlement handler that does similar steps, though it passes its record's id as the second argument and only acts on a linked record that is not yet settled, so readers see one vocabulary.

I leave the helper and method names alone, including `SaveMomoPayTransfetAfterDeliveryStatus` and `GetSubMerchantDataByDeliveryOriginalId`. Renaming those would reach callers outside this change, so they can wait for a separate pass. This is a rename of local variables only. The null check stays as it is, and so do the argument order and the save calls. A test can still check that settling a delivery marks the linked transfer status as settled, and that nothing breaks when there is no linked record.